In the Target script, the code that respawns a target on the opposite side casts the loaded prefab to GameObject before it passes it to Instantiate. That inner cast is redundant and clutters the line. Clean it up so the respawn logic is easier to read, and keep behaviour exactly the same.

In both branches of the coroutine, once a target has moved off-screen with iTween.MoveTo and the 15-second wait has passed, the code loads "Prefabs/Prefab_Target" with Resources.Load, casts the result to GameObject, and passes it to Instantiate. The outer cast to GameObject is still needed, because Instantiate returns an Object and newTarget is a GameObject. The inner cast adds nothing, since Instantiate takes any Object. If the load returns null, the outcome is probably the same either way: casting null succeeds, and Instantiate is handed null in both cases.

I'll remove only the inner cast and keep the outer one, in both the positive-x and negative-x branches so they stay alike. I'm not switching to the generic Resources.Load overload, to keep the change small. Nothing else needs to change. A play-mode check should confirm that a new target still appears in the same lane at plus or minus (end + 3) after the wait.